After making sacrifice stones or a belt in the making panel, the inventory re-sort uses different filters from the ones the panel opened with and from the rest of the making code. The list the player sees can change or drift after each craft. After every craft, the inventory should be re-sorted with the same filters and grade ranges that the matching mode uses when it opens.

When the making step finishes, the panel re-sorts the inventory before it fires EVENT_UpdateInventory and calls UpdateState. For kLegendEquipmentEvolution, kRareSacrificeStoneMaking and kAncientSacrificeStoneMaking, it calls SortItemByContents with ItemFilter.kSacrificeStone and the grade pairs 4,4 / 2,2 / 3,3. When ActionLabel opens the sacrifice-stone panel, it sorts with ItemFilter.All and 4,4, and its comment says these modes share one filter and differ only in the pair. The belt path here sorts by category with kBelt (45, 3, 4). The other category re-sorts in MakingPanel now use MIX_CATEGORY (45, 4, 4 or 1, 4, 4). These names are probably out of step with the ItemFilter members that the rest of the code uses. Since UpdateState sizes the visible slots from the sorted result, a filter mismatch would show up directly in the list.

I am keeping the structure as it is: the same mode branches, the same grade pairs, and the same 45/3/4 arguments for the belt. I am only switching to All and MIX_CATEGORY, so the behaviour stays as close as possible to the open-time sort. I don't want to change the numbers without a reason. Any other file that still refers to the old filter names needs a look. A test should check that, for each of the three stone modes and the belt path, the sorted item count and order after a craft match what opening that mode produces for the same inventory.